When a product type such as "Level sensors" is switched off in the product filter, a level sensor in range, for example "LS-20 Tank 1", should not appear on the devices tab, which should say "No devices match the filter." instead. Once the type is switched back on and confirmed with Done, the device should appear again. Today the devices tab's behaviour under the filter is not verified.

The existing scenario stores a filter that leaves out "Level sensors" and checks the product list. On the devices tab it only opens the filter, toggles the row on, closes it with "up" and confirms the product list still lacks the type. Then it toggles again and expects "Level sensors" as row 0 straight after "menu Done". Nothing checks what the devices tab itself lists. I want the test to show that the tab reads "No devices match the filter." on entry and still does after closing the filter without Done, so an unconfirmed toggle changes nothing. After Done, row 0 should be the LS-20 with its img_ls_20 image. "Level sensors" should then be back in AllProducts. Since AllProducts() leaves the tab, I reopen it with StartedApp.DevicesTab() before toggling again.

For this to work, a detected device must still resolve to its product while that product type is hidden. Otherwise it is dropped as having no matching product and could never come back. So the detection handler passes false to GetByDeviceId, which probably makes the lookup ignore the filter. I still need to confirm what that parameter means.